Several option checkboxes (DVI Mode, the CH1–CH4 channel boxes, PAL camera, image-saving test and others) should react to their checked/unchecked toggle. That includes when code sets Checked while loading an entry. The forms should wire every box the same way, so this behaviour is predictable.

Today each of these checkboxes is hooked to CheckStateChanged, but the handlers only care whether the box is checked. The auto-run edit form relies on this too. When it loads an entry, it sets checkBox_DviMode.Checked from the parsed nDviMode, and the comment there expects that assignment to raise the event so the handler rewrites the text box with the parsed DVI value. The event that tracks the Checked property directly is CheckedChanged, so I want to subscribe to that on every affected box in both designer files, and update the comment to name it. I keep the existing handler names, such as checkBox_DviMode_CheckStateChanged, so nothing else has to be renamed.

These boxes are probably two-state; I should confirm none sets ThreeState. If one did, CheckedChanged would not fire on a checked-to-indeterminate change. Assigning the same Checked value raises no event under either wiring, so a parsed value equal to the current state still leaves the box untouched. A test should pin two things: a programmatic Checked flip on DVI Mode runs the handler exactly once and updates the box, and a user toggle on each channel box still reaches its handler.